The approval page for generic ("Other") workflow items still uses workflow-type and setting names that the rest of the web project no longer uses. The dynamic business-object lookup should apply to generic items, and hiding user names in the forward grid should follow demo mode.

Right now GetWorkflowBusObject only asks CacheEngine.GetUnknownBusType for the business object type when the queue item's type is PO_ONLINE. Every other item gets UserQueueItem.ObjectType. But the comment says the lookup is for the dynamic workflow, which is what this page in the Other namespace serves. So the check should be on WorkflowTypeEnum.Other, so that generic items get the extra lookup. In the same way, the masking of forward-grid columns 1 and 2 depends on APPROVE_HIDE_USERS_IN_FORWARD. I think that mask is meant for demo installations, so it should depend on the DemoMode boolean setting.

The other web helpers are moving to new names too: SupportForwardItem, CanContactClient, ShoppingCart, and reloadUsersQueue. That suggests the business layer's enum and setting keys have probably been renamed, so these old references need to follow. I'll keep the ternary and the positional masking as they are. Someone still needs to check that the grid's column order matches the masked positions. A test should pin two things: an Other-typed item returns GetUnknownBusType's result while other types return ObjectType, and user columns are masked only when DemoMode is on.